Loading saved connection parameters into the data connection panels does not fully restore two of them. The MySQL panel ignores the saved port and keeps whatever port value it already had. The Firebird panel does not switch to server mode when given server-based parameters, so the result depends on the mode it happened to be in. Each panel should reflect exactly the parameters it is handed, including the MySQL port and the Firebird connection mode.

In the MySQL control, ApplyParameters sets ServerName, DatabaseName, Password and UserName, but never Port, and its doc comment says so openly. A saved non-default port is silently lost on reload. I'll assign Port from the parameters. The order matters: the comment I'm writing notes that a port change clears the database list, so Port has to be set after ServerName and before DatabaseName. Otherwise the restored database would be wiped right after it is set. In the Firebird control, the embedded branch sets IsServerbased to false, but the server branch only fills ServerName and DatabaseName and leaves the mode alone. A panel that was embedded before the load therefore stays embedded. The fix is to set IsServerbased to true in that branch too, and to reword the comment.

The panel test should hand the MySQL control a port other than 3306, which is probably the default, and check that the "port" editor shows it. Checking the port at the default value would pass even without the fix. For Firebird, the test should load embedded parameters first and then reassign server parameters on the same control. It should then read Parameters back and assert that ConnectionType is Server and that ServerName and DatabaseName round-trip. That covers exactly the stale-mode case.